The tread-monster widget in the old-word review plays all of its sound effects (running loop, climb jump, flame jet, gunshot and bullet, dodge landing) through the global AppCore.Audio service. Other hotfix widgets are moving to the audio accessor the widget base already provides. This one should do the same, so sound handling is consistent across the chinese-character modules. The protagonist widget's Init call should also compile cleanly against its current signature. Nothing audible should change: the same clips play at the same moments, and the running loop still starts and stops correctly.

Right now the widget reaches for AppCore.Audio.Sound every time it needs a sound. RunSoundSwitch looks up the running clip with GetInfo and, when asked to play, starts it looped with Play(path, true). Climb, the fire move, the shot and the dodge each fire their clip with a plain Play call, while the run-around path plays the running clip with Play(path, true). The protagonist is set up through _newProtagonistWidget.Init(loadAnimator:true, loadFace:true), and that call is awaited before LoadAnimatorController.

The widgets in this family already have an Audio member. The ice-cream write step calls Audio.Voice.Play directly, and the new 0x5e03 dye step does the same with Audio.Voice and Audio.Sound. So AppCore.Audio here is just a longer route to the same kind of service. It is probably also not tied to the widget the way the inherited accessor may be. I want every sound call in this class to go through the inherited Audio.Sound. The ice-cream step is getting the same treatment for its XPI.Aud.Audio.Sound calls, so the modules end up with one style.

I am deliberately not adding a private field or helper that wraps the audio service. The base accessor is already there and the sibling widgets call it directly. Another layer would only add a second pattern. Keeping the call shape identical (same path strings, same loop flag on the running clip) means the only thing that differs is which object receives the call.

RunSoundSwitch is the one place where the change has to be consistent. It calls GetInfo on the running clip before deciding whether to play, and the stop branch relies on that same lookup. If GetInfo went through one accessor and Play through another, the lookup might not see the clip that was actually started. The IsPlaying guard and the stop would then silently fail. So both calls in that method, and the looped Play in the run-around path, must move together.

For Init, I will pass the two flags positionally. This is probably because the named arguments no longer match the parameter names NewProtagonistWidget.Init exposes. I still need to check its signature to confirm that the first boolean is the animator flag and the second is the face flag. Otherwise positional true, true could quietly swap meaning, although passing true to both makes the order harmless for now. The await and its ordering stay as they are, because the face and body animators must exist before LoadAnimatorController reads them.

I also need to confirm that this class really inherits an Audio member with a Sound property exposing Play(path), Play(path, loop) and GetInfo(path). Otherwise the bare Audio.Sound would not resolve, or would resolve to something else. A test, or a manual pass through the level, should check a few things. The running loop starts when RunSoundSwitch(true) is called and stops on RunSoundSwitch(false). The climb, flame, dodge and both shot clips still play at their trigger points. The protagonist appears with its animator controller already assigned.